The console driver's click and swipe commands don't behave like a real player's input. A click only sends OnClick up the hierarchy. Game code that polls mouse button 0 or raycasts from the pointer never sees the press, and an object whose collider is switched off still gets clicked, though in the game it can't be tapped. A swipe moves a touch but never presses or releases the mouse button. Clicks should behave as a down-then-up tap that really lands on the object, and swipes should carry the mouse button with them, so scripted runs match what players can and cannot do.

Today Click looks up the object. If it is on screen, Click walks from its transform up through the parents and sends OnClick to each MonoBehaviour until one takes it. Then it ticks once and prints "clicked" with the new scene name if the scene changed. Nothing touches Input, and nothing about the collider is checked. Swipe sets Input.touches and Input.mousePosition for three frames (begin, move, end) but leaves the mouse button arrays untouched. Any script that reacts to mouse button 0, or that decides what was hit by casting a ray from the pointer, is therefore blind to both commands. Any object can be "clicked" whether or not its collider is enabled.

I'll make Click a two-frame tap. First I check button.collider.enabled and refuse with the existing "takes no click" message if it is off. Otherwise I point Physics.tapped at the button so a pointer ray hits it. I set mouseDown and mouseHeld for button 0 and tick. Next I clear those, set mouseUp, deliver OnClick up the hierarchy, and tick again. Last I reset mouseUp and Physics.tapped. Delivering OnClick on the up frame matches how a button fires on release. Keeping the hierarchy walk, with Any stopping at the first target that takes it, preserves the old rule of nearest handler wins. I considered only adding the collider check and keeping the single OnClick send, but that leaves pointer-polling code untested, which is the real gap.

For Swipe, each frame gets mouse state matching its touch phase. Down is set only on the first frame, held on the first two, and up on the last. After the loop I clear mouseUp so nothing leaks into later commands. Resetting state after each command matters because later ticks would otherwise see a stuck button or a stale tapped object. When nothing takes OnClick, the tap still happens and the message is still "takes no click".

Tests should pin these down. A disabled collider yields "takes no click" and no input. A script polling button 0 sees down on one frame and up on the next. The ray reports the clicked object. Swipe's button states follow its phases. All state is clear afterwards.